When the login response carries a negative KidIndex together with a children list, the handler throws while it looks up the child's name. The outer catch swallows the exception, so the login never completes and no result is reported. A negative index should just leave the current kid name unchanged and let login finish normally.

In both the login path and the change-child path, the handler copies KidIndex and KidFace from rsp.Data. It then reads Children[KidIndex].Name, but only when Children is non-null and KidIndex is below Children.Count. The existing comment admits that a negative index still throws and that the outer catch swallows the exception. In the login branch this happens after Token, KidIndex and KidFace are already assigned, but before the SGUAccount is built. So the game never gets a Login result, and state is left half-updated. The change-child branch has the same guard and the same gap, just before its extension-method result is built.

The narrowest fix is to add a KidIndex >= 0 check next to the upper bound in both places and reword the comment, because "old name kept" now covers every out-of-range index. I keep the other fields as they are, so KidIndex still stores -1 as received. The test should send a login with KidIndex -1 and a valid children list. It should then assert three things: the account's OpenID is the new one, KidIndex is -1, and KidName keeps its previous value. The expected call log also needs one extra "Login RESULT_OK" entry before the logout.